After the engine is disabled, the idle engine sound fades out, drops in pitch and pauses. Turning the engine back on does not bring it back properly. Calling PlayEngineIdleSound does not resume the paused sound. Even when the sound does play again, it stays at zero pitch. The wanted outcome is that resuming and fading in the idle sound gives a playing sound at full volume and at its normal pitch, so restarting the engine sounds the same as the first start.

Today the disable path saves the idle volume, tweens the variation's pitch to 0 over engineDisable_idleSoundFadeOutDuration, and then invokes PauseEngineIdleSound after the same duration. Nothing ever sets the pitch back, so it stays at 0. When a result is stored, PlayEngineIdleSound only calls DOTogglePause on the VarAudio. As I read it, that toggles the DOTween tweens on the source and does not unpause the AudioSource itself. So the sound stays paused, and the comment that claims it resumes by toggling is wrong.

I'll capture the source and its current pitch right before starting the pitch tween. In the tween's OnComplete I set the pitch back to that value. At that moment the volume has already faded to zero, so the jump back is silent, and whether it runs just before or after the pause should not matter. I prefer this to resetting pitch in FadeInEngineIdleSound or PlayEngineIdleSound, because only the fade-out knows what the pitch was. One edge case: if the pitch tween is killed, OnComplete probably never fires and the pitch is not restored. That needs a look.

In PlayEngineIdleSound I call UnPause on the source before the existing toggle, and I rewrite both comments to match. UnPause on a source that is not paused should do nothing. I still need to check how the toggle then interacts with a fade that is in progress.

A test should disable the engine and confirm the sound is paused and silent. It should then call PlayEngineIdleSound and FadeInEngineIdleSound, let time pass, and assert that the sound is playing with volume 1 and pitch 1.